The event provider for the VCD status events (_DIHPAiOVCDStatusEvents) cannot be used like a normal .NET event source. Its five notifications, VCDStatusChangeNotification, PrinterStateChangeNotification, PenHealthNotification, InkSupplyHealthNotification and InkSupplyNotification, exist only as public add_/remove_ methods, so callers cannot subscribe with += and -=. Its Dispose also calls Finalize directly, which C# does not allow. I want each notification to be a real event that subscribes and unsubscribes exactly as it does today, and I want Dispose to do the same cleanup without invoking the finalizer. That lets the status events be consumed from C# and lets the class build.

Right now the provider exposes each notification as a pair of ordinary public methods, add_VCDStatusChangeNotification and remove_VCDStatusChangeNotification and so on, each taking a delegate parameter named after the event. Under Monitor.Enter(this), the add method creates a sink helper, calls Advise on the connection point and stores the returned cookie and the delegate on the sink. Then it appends the sink to m_aEventSinkHelpers. The remove method walks that list and finds the first sink whose delegate for that event is non-null and Equals the argument. It removes that sink from the list and unadvises it. Dispose calls Finalize() and then GC.SuppressFinalize(this).

The methods have the names that event accessors get in compiled code, but C# does not treat them as an event. A caller cannot write provider.PenHealthNotification += handler. The interface declaration for this class also needs real events, and those events are routed through this provider. On top of that, C# rejects a direct call to Finalize, so Dispose as written does not compile.

I will turn each add_/remove_ pair into an event declaration with explicit add and remove accessors. The body of each accessor stays as it is. The only edit inside is that the old named parameter becomes the implicit value. The accessors keep the same locking, the same Advise and cookie handling, and the same first-match removal. Callers that used the old methods get identical semantics through += and -=. I prefer this to a plain field-like event with a private invocation list. A field-like event would drop the one-sink-per-subscription model, and the doc comments depend on that model: every add gets its own cookie, and a handler added twice needs two removals. The doc comments on each accessor can stay as they are.

For Dispose, I will move the finalizer's cleanup into an ordinary method, DisconnectSinks. The finalizer and Dispose will both call it, and Dispose will still suppress finalization afterward. I will reword the Dispose comment so it no longer claims that Finalize is called. The same pattern recurs in the other generated providers: the file-names provider with TransferProgress and the context-manager provider with ContextAdded and ContextRemoved. Probably every provider in the project needs the same conversion. The interface class also needs the matching extern event declarations, and the outgoing interfaces whose IIDs each provider looks up need declaring as well.

The brace structure is where this edit can go wrong. Each event wraps two former methods, so I need one opening brace before add and one closing brace after remove. The last event, InkSupplyNotification, must close before the constructor that casts obj to UCOMIConnectionPointContainer. Each remove accessor must still compare only its own event's delegate field, so a sink added for one notification is never matched while removing another.

A test should subscribe a handler with += and check that a sink with a cookie lands in the list. It should subscribe the same handler twice and check that one -= leaves one registration. It should remove an equal delegate built from the same target and method and check that the removal succeeds. It should check that removing a handler that was never added, once something is registered, changes nothing. Finally, it should call Dispose and check that the sinks are disconnected and that the finalizer does not run the cleanup a second time.